The battle test's fake quest list gives event "ev1" an end time in seconds. Fake server answers now carry the server's current time in milliseconds, so that end time reads as early 1970, and the event chapter ch002 with quest q003 would probably look closed. The event should stay open far into the future.

The fake server answers used to hold only a status and data. The successful ones now also carry a "time" field set to DateTimeOffset.UtcNow.ToUnixTimeMilliseconds(), as a real server's answers do. The QuestProxy.m_List fixture in this test sets event ev1 to run from 0 to 4102444800. That figure is a seconds value for a date around 2100. Read as milliseconds, it is only about 47 days after the epoch. If the client compares from_time and to_time with the server's time in the same unit, which is likely given how these answers are built, the event already ended long before the test's "now". Any test that reaches q003 through ch002 would then fail.

The simplest fix is to write to_time in milliseconds: 4102444800000. I should not touch the shared answer helper, because it now copies the real server's format. from_time can stay 0, since it means the same in either unit. Other fixtures with seconds-based times still need a look. A test should make sure the event quest is listed and can be played while the answer carries a real millisecond time.